The mouse pad (OA6) settings form no longer builds against the current device layer. It still looks up the pad's connection slot through an older mouse-pad enum value. It also depends on names that no longer resolve: the profile settings singleton referred to in lower case, the unqualified connection-state list, and a few namespaces it no longer needs. The form should compile again and talk to the same OA6 device slot as before: profile switching, lighting, direction, sync and sweep. That way the pad stays configurable and the wider cleanup can land.

The form reaches the pad through `CUSBHotPlugHIDDeal.CUSBDeviceConnectState_cList`, indexed by `(int)EUSBDev.MousePad`. Several paths go through it. The `actionLoadXML` delegate and the process-detect check on `bCurConnectState` both use it. So do the A5 and A6 sync-light handlers, which call `ParameterToDevice`, `SysTickCountToDevice` and `fnExistSweeping`, and the `iCurFileIndex` property, which delegates get and set to `getCUSBDeviceLANRALIN_c()`. The profile toolbar buttons, the direction buttons and the RGB and effect handlers use it too. Every send and the stored profile index depend on that one index expression. If it stops resolving, the whole form stops building.

The device layer now identifies devices through `Device_E`. The pad's entry there is probably `A2_CDeviceOA6`, and I plan to index the list with `(int)Device_E.A2_CDeviceOA6` everywhere `EUSBDev.MousePad` appears. My main worry is whether that cast yields the same slot the OA6 device object is stored in. The list is indexed by an integer, so a mismatch would not fail the build. The form would quietly send parameters to the wrong device, or read another device's current file index. I still need to look at where the connect-state list is filled and confirm it follows `Device_E` order. Elsewhere the KMB form indexes the list with a literal `1`. I don't want to copy that here, because a named member keeps the link to the device readable and survives reordering better.

Most calls in the form use `CUSBDeviceConnectState_cList` without a class prefix. One call inside a `BeginInvoke` lambda is fully qualified, and the `actionLoadXML` delegate prefixes the class. Rather than qualify dozens of call sites, I'll add a `using static` for `CUSBHotPlugHIDDeal`, so the short form resolves in one place and the qualified ones still work. The form also uses the settings singleton as `cTApp_OA6Setting.getInstance()`, in lower case, while the type is `CTApp_OA6Setting` in the OA6 file namespace. A using alias with that lower-case name keeps every existing call site unchanged instead of renaming them all. The alias is a little unusual, so it's worth a short note. It has to stay distinct from any field or local of the same spelling, and I should check that no member named `cTApp_OA6Setting` exists in the partial class.

I'm also dropping `CToolClassLib.PropertiesOperational`, `DepandCSkin.SkinResource` and `DraraNo.BrateNex.App.PairOper`. Nothing in this form appears to need them, and the same kind of cleanup is happening across the other forms in this pass. If one of those namespaces still supplies an extension method the form relies on, the build will say so, and that is easy to restore.

The behaviour should not change. The A5 path still deep-copies the synced RGB block and then sends the profile and the tick count. The A6 path still reloads, saves, stops the sweep and re-runs `WF_MousePad_Ini`. The process-detect hook still runs only while the pad is connected and `WF_Base.bDeviceUIIniSuccess` is set. The ordering comments around `iCurFileIndex` still hold, because the property body only changes its index. Other partial files of this form probably use the old enum too and will need the same edit, which I'll check.

For testing, the build is the first check. After that, the key case is slot identity. With an OA6 pad connected, switching the profile from the toolbar should update `getCurDevInFile()` on the OA6 device object, not on another device. The connection check should follow plugging and unplugging the pad. A sync-light confirm and cancel should reach the pad. If the project can fake the connect-state list, a unit test should assert that `Device_E.A2_CDeviceOA6` indexes the entry holding the OA6 device.